When someone signs into a different account without signing out first, the app still uses the previous account's helpdesk user. The new account then sees the earlier account's Kayako chats. Each account should get its own helpdesk identity when it signs in, so that chats never carry over from one account to another.

The authenticate path already clears the settings caches and calls ClearChatCaches so the old session doesn't leak into the new one. It leaves KayakoUsersController.isSet alone, though. Because that flag stays set, the next chat job probably reuses the helpdesk user it resolved earlier, which is the previous account's. My fix is to reset isSet to false during authentication, right after the caches are cleared, so the helpdesk user is looked up again for the current account on its first chat job. Clearing only the chat caches doesn't help, because the user identity would still be stale and the chats would just be fetched again for the wrong user.

The test goes into the existing test method, after the firm-account checks. It enables chat for the current user and creates a chat. Then it adds a second account with a unique name, enables chat for it, and authenticates as that account with no sign-out in between. Finally it asserts that ModelGetKayakoChats returns null Items, which pins down that the first account's chat is not visible.